The doc comments in GPlateCBB_VM_Zone18 and in the other connection zone view models use an unclear word, "pelrimex", where they mean property IDs. Readers have to guess at its meaning. The comments should say "IDs" plainly, so the warnings about keeping ids in step can be understood.

In this zone, the summary says the property ids from 476 to 502 are shared between each [Property], its [PropertyVisible] partner and, for choice fields, its [PropertyValues] list. The weld-field note asks that labels and ids be kept distinct. Both notes refer to the ids with the odd word "pelrimex". Elsewhere the same text appears as "Pelrimex" or "PelriMex", and in one file it is also a local array name, mPelriMex. The meaning is plainly "IDs", because the surrounding sentences already say "id". I replace the word with "IDs" throughout and keep every other part of the wording.

No behaviour changes in this file; the attribute ids such as 477 stay the same. In the ENConnectionDesignVM file, the rename of mPelriMex to mIDs also has to change the foreach that reads it. I still need to search the whole project for any spelling of the word that remains. A test has nothing to check here beyond the code compiling.